In the viewer's animation manager, looking up a clip by name throws when the character has no rule list, instead of simply reporting that no clip was found. The emotion rule list is also picked the wrong way around: preview mode and normal mode each check one source but return the other. Both should behave predictably, so that callers get null rather than a crash, and each mode returns the list it actually checked.

GetClip iterates whatever GetClipsListFromCharacter returns. When that is null, because the rule list is missing, the foreach throws, and its own doc comment admits this. I will hold the result in a local, return null when it is null, and otherwise loop as before. Callers probably already handle a null return, since the method returns null when no name matches, so no new failure mode is added. A test should call GetClip on a character with no rule list and expect null, and a name lookup on a populated list should still return the matching clip.

In GetEmotionActList, the branch is inverted. The isPreview path checks controller.animationMapper, while the preview list is temporaryEmotionActList, and the other path has the reverse mismatch. Negating the condition pairs each check with the list it returns, which is simpler than swapping the two branch bodies. The goCharacter requirement stays as it is. I will rewrite both doc comments to match. A test should pin down which list comes back in preview and in normal mode.